Test names in this report table show up as encrypted text. The `nombre` values of the tests are now stored encrypted, and this table still passes them through raw, so readers see unreadable strings. The report should show each test's readable name, as the other test listings now do.

The method builds a DataTable row per test for each person. It already decrypts the person's birth date with `Encryption.Decrypt` before it works out the age, but it writes `t.nombre` straight into the row. The test name column has become encrypted storage, so the row gets ciphertext. The same fix is being made across the other test listings: report rows, the completed-test name lists, the P14 label, the profile test lists and the evaluation view model. This spot is one more consumer of `Prueba.nombre` that needs it.

I decrypt at the point where the row is added, not inside the query. The query's shape stays as it is, and the decryption can't end up in a LINQ-to-Entities expression it can't translate. It still needs a look how `Encryption.Decrypt` handles null or empty input, since `nombre` may be missing for some tests. A test should pin down that a row built from an encrypted name holds the plain name, and that the other columns are unchanged.